Two tests in DrawShopMonsterTests check that when a row of monster icons is moved one monster on and then back, each monster is linked again to the icon that shows it. One opens the party edit row and the other opens the monster list row. Apart from how they open the screen and the row type they expect, the two bodies are copies of each other. A fix to the check then has to be made twice, and the copies can drift apart. I want a single test that covers both rows and still checks which kind of row each one opens.

Today APartyEditRowMovedOnAndBackLinksEachMonsterToTheIconThatShowsIt taps MonsterTab plus "MonsterParty1/EditButton_Small OnClick\n" and opens a DRVRowMonster. AMonsterListRowMovedOnAndBackLinksEachMonsterToTheIconThatShowsIt taps MonsterTab plus "Party/List OnClick\n" and opens a DRVRowMonsterList. After that both do the same steps. They read row.Column, set Column to one less and IndexToData to 1, call InitColumns, then restore Column and IndexToData to 0 and call InitColumns again. Finally they check that the row holds exactly `columns` MonsterIcons and that each icon's uimd.comMonsterIcon points back to that same icon. The only things that differ are the tap path and the concrete row type.

I'll merge them into one xUnit Theory with two InlineData cases. Each case passes the tap suffix and the expected row Type. The test opens the row as the shared base DRVRow through TestScene.Open<DRVRow>(), which probably finds whichever row is open. It then asserts Assert.IsType(rowType, row) so each case still proves it opened the right kind of row. Column, IndexToData and InitColumns have to be reachable on DRVRow for the shared body to compile. I still need to confirm they are declared there and not only on the subclasses. I'll also check that Open<DRVRow> can't pick up some other DRVRow-derived component first when the screen opens.

The other way would be a generic helper method taking a type parameter per row. A Theory keeps both cases in one test that is visible in the runner, and the IsType check gives the same type guarantee. Assert.IsType needs an exact type match, so a subclass of DRVRowMonster would fail the check, which is what I want. The comment above the test should say it now covers both the party edit rows and the monster list rows.